Offers that only describe a problem are being treated like offers that run an automatic fix. This can trigger an administrator elevation prompt, or a choice dialog, when nothing would actually run. The decision should depend on whether the offer really performs an automatic repair.

Right now the repair flow branches on HasAction in two places. First, when there are several fresh offers and none of them has an action, it shows the batch summary with no outcomes instead of a choice dialog. Second, after selection, it elevates through ElevateForFix if some selected offer has an action and the process is not running as administrator. HasAction is probably true for offers whose action is manual, or only informational. So the flow can ask for elevation, or present a choice, for offers that never change anything on their own. The property that matches what the flow cares about is Automatic, so I switch both checks to it. I'm not adding another boolean to combine with HasAction, because that would split the same meaning across two flags.

Side effects to keep in mind: the `elevating` flag controls whether the finally block finishes troubleshooting. With this change, selecting only non-automatic offers takes the no-elevation path and troubleshooting finishes normally. The comments still say "action", so they should say "automatic" instead. I also still need to confirm how Automatic is defined on FreshRepairOffer and where else HasAction is used. Tests should cover three cases. A batch of only non-automatic offers gets the summary and no choice dialog. A mix that includes an automatic offer gets the choice dialog. Selecting only non-automatic offers while not running as administrator does not call ElevateForFix.